The REST client's sign-in, sign-up and sign-out methods are all spelled "Sing" instead of "Sign" (SingUp, SingIn, SingOut). This holds for both the async static API and the synchronous helper. The misspelling leaks into every caller: the core account wrapper, the app and the test suite. It also shows up in the debug log messages, so searching code or logs for "SignIn" misses them. The names should read SignUp, SignIn and SignOut everywhere, and the log text should match. Behaviour, parameters and return types must not change.

The async REST class currently exposes SingUp and SingIn. Each takes a Cancellation, and on a WebException it retries after a 5-second delay by calling itself recursively with ct decremented. SingIn also has a private overload that takes a plain CancellationToken. That overload is what the token-refresh path calls from inside tokenTask.ProcessToken, with ct.Token. There is also a public SingOut that takes a pnsId. SingUp and the public SingIn write Debug.WriteLine messages with the "Sing" spelling: "Start SingUp >>", "Finish SingIn << ", the WebException retry warning, and the "Recursion" finish lines. The synchronous helper class has its own SingIn, SingOut and SingUp, the last of which takes an out string for the raw response.

The cause is just a typo that was copied into every method and then into each caller. Nothing is broken at runtime. But the core wrapper already names its methods SignIn, SignUp and SignOut and forwards to Api.SingIn and the others, so the code reads inconsistently and grep fails to find it.

I'm doing a straight rename rather than adding correctly spelled methods and keeping the old ones as deprecated forwarders. The callers I know of live inside this solution: the core wrapper and the tests. So a clean rename is possible, and I avoid keeping two names for the same call. If something outside the solution binds to these names, it would break. It probably doesn't, but that's worth a quick search before I finish.

The recursion needs care. The recursive calls inside SignUp and SignIn have to be renamed along with the methods themselves, or they won't compile. In SignIn, the self-call passes a Cancellation, so overload resolution still picks the public method and not the private CancellationToken one. The refresh lambda passes ct.Token, which is a CancellationToken, so it still binds to the private overload once both share the new name. I also need to check that the SignUp method inside the async class doesn't collide with the SignUp return type it declares. A method named the same as a type it returns is legal in C#, and the wrapper already names its string-returning method SignUp while using the SignUp type in its body. Still, I'll confirm that SignUp as a type name resolves correctly inside the method body, where the local is declared as "SignUp result = null". The local declaration should still resolve to the type, since a method group isn't a valid type there, but I'll let the compiler confirm it. I'll fix the log strings at the same time so the output matches the method names. The rest of the wording, including "catched", I'll leave alone to keep this change narrow.

The other places that need to change are the synchronous helper's three methods, the core wrapper's forwarding calls, and every test that uses api or RestApiHelper.Instance. That covers the sign-up helper in the tests, the server-profile and group-chat lookups, the GCM registration test, and the async RestApi.SignUp/SignIn tests. A solution-wide search for "Sing" should come back empty for these identifiers afterwards.

For tests, the existing ones should pass unchanged once they call the new names. That shows the rename left behaviour intact. In particular I'm relying on the test that signs in with an unregistered phone and expects error code 2, the sign-out followed by an expired-token profile check, and the async sign-up that then reads back the nickname. No new assertions are needed. The build plus the existing tests pin it down.